The user lookup calls in the microservice connections client, such as GetUserByClientAndSpaceId and GetUsersByClientsIdAndSpaceId, hand back an empty default value to callers. This happens even when the other service answers, so user data never reaches the caller. They should return the data the service sends.

Each of these generic methods calls the remote service inside a try block. The catch only writes "Error: " plus the message to the console. After the try/catch, every method ends with return default. So whatever the service sends back, the caller of GetUserByClientAndSpaceId<T>, GetUsersByClientsIdAndSpaceId<T>, or the method above them gets null or a zeroed T. The response is read and then dropped. I'll end each method with response.result instead, so the payload the call already got reaches the caller.

For that to compile and behave, response has to be declared before the try, not inside it. I need to check how it is declared and whether it can still be null when an exception fires before assignment. If it can, the error path would throw on .result instead of quietly returning default. In that case I'd keep a fallback to default when response is null. A test should check that a successful call returns the result the service sent, and that a failing call does not crash.